The career menu's locked-chapter card no longer builds against the updated text API. The enum names it uses for anti-spill, horizontal alignment and vertical alignment are no longer valid. It needs to compile again using the current names, while the chapter label and the gold trophy icon keep their centered placement on the card.

Right now `_lockStateChapterLabel` uses `AntiSpillType.ANTI_SPILL_USER` and the uppercase `TextFormatAlign.CENTER` and `TextFormatVAlign.CENTER`. The trophy helper call also passes `TextFormatAlign.CENTER` with `TextFormatVAlign.RIGHT`. The text enums now use PascalCase members, so these spellings no longer resolve. I could add old-style aliases to the enums, but that would keep two sets of names in use. I would rather move this card onto the current names, as the other racing menus are being moved. For anti-spill I'll use `AntiSpillType.None`, the same value those menus now use. Its effect on this label still needs a visual check.

The odd one is `TextFormatVAlign.RIGHT`: a horizontal word on a vertical setting, and its meaning is unclear. I'm mapping it to `Center`. That matches the centered horizontal alignment and the label's intent, but the trophy's vertical position needs checking on screen. A check should confirm two things. First, the label stays vertically centered in the band above the strip, since its height is set to `_bgSelected.Y`. Second, long localized chapter names don't visibly overflow the card with anti-spill set to None.